Setting BackColor on the custom rounded, gradient button has no visible effect. Unless IsSpecialBackColor is also switched on, the button keeps painting its style gradient or preset colors, so a color picked in the designer or in code is silently ignored. Users reasonably expect that giving the button a background color makes it draw in that color, as any other control does. Any explicitly set BackColor should fill the button with that single color, and the class documentation should describe this behavior.

Today the paint path picks its colors from the style palette. If BrushColorTop and BrushColorBottom are not set, the preset gradient colors are used, and a Custom-type style with no colors falls back to ordinary button drawing. BackColor only matters when isSpecialBackColor is true, which sets top and bottom to the same color. A user who changes only BackColor therefore sees nothing change. The Button base class does not tell me whether BackColor was chosen on purpose or is just the inherited default, so I need my own record of that. I will override BackColor, forward get and set to the base, and set an isBackColorSet field in the setter. The paint check then becomes isSpecialBackColor || isBackColorSet. This leaves IsSpecialBackColor working as before.

I considered comparing BackColor against the control's default or SystemColors.Control. I rejected that because a user who deliberately picks the default color would never get a single-color fill, and ambient colors inherited from the parent would confuse the check. One edge case needs a look: the designer, or a parent setting the color, may assign BackColor during initialization and switch on single-color fill without the user intending it. The flag is never cleared, so I should check whether Reset/ShouldSerialize matter here. The setter does not call Invalidate itself, but the base setter probably repaints. Tests should pin down three things: without BackColor the gradient still comes from the style; after setting BackColor both colors equal it; and IsSpecialBackColor alone still fills with a single color.